Player footprints using the custom print texture do not render properly. When no custom texture is registered, the lookup returns an invalid texture id instead of falling back to the default texture. After a texture reload, old ids can also linger in the id dictionaries. The custom print should fall back to the default texture, and ids should always reflect the most recent load.

In the playerCustom case, LowResId and HighResId are first set from the "default" entries. Then TryGetValue("custom", out LowResId) runs and overwrites them. TryGetValue always assigns its out parameter, and when the key is missing it writes default(int), which is 0. So a missing "custom" key throws away the default id and returns 0. I'll have TryGetValue write into separate locals and copy them over only when it returns true. That keeps the default fallback. I could also look up "custom" first and fall back to "default" with a ternary, but the conditional assignment changes the least.

The loading loops use TryAdd, which ignores keys that are already present. If the atlas is reloaded without the dictionaries being cleared, the stale ids from the earlier GetOrLoadTexture call stay in place. Whether Dispose reliably clears the dictionaries still needs a look. Switching to the indexer makes each load overwrite the entry, whatever the teardown order. The "default" indexer reads still throw if that key is absent, and I'm leaving that as it is. A test should check two things. With no "custom" entry, playerCustom must return the default id. After a second load that produces different ids, the dictionaries must hold the new values.